A flank form whose sections have parameter ranges that follow on from one another should have the same parameter as those sections, not one restarted at 0. The composite curve is gaining this behaviour. But cutting a form to a parameter range, and sorting the form's basic pieces by section, both still assume the form's parameter starts at 0. Once the two disagree, cuts land in the wrong place and pieces get put in the wrong section.

Today KKM.VJ walks the sections and keeps a running start from 0.0, adding each non-null section's TRange.Spread to get its end. It then clips the requested range against that window. The code that builds a form section by section does the same: it starts at 0, adds each cutter's spread, and filters MT.UU by that window with a relative tolerance of 1e-12. Both copies of the offset arithmetic hold only while HHE lays out its pieces from 0. HHE is about to keep the pieces' own parameter when they follow on, starting at the first piece's TRange.Min. After that, these windows would be shifted away from Whole.TRange and from the ranges UU reports.

I would rather not repeat the new HHE rule in a third place. Instead, HHE exposes the span each of its pieces takes, and KKM asks it. VJ uses Whole.SpanOf with a counter k that advances only on non-null sections. This should line up with HHE dropping null pieces, though it depends on the sections feeding Whole in array order, which still needs a look. The per-section filter moves into KKM as SectionPieces, so the other caller just loops over sections. It takes the index from HX; I need to confirm HX is the non-null sections in the same order as Whole. The clipping is still relative to section.TRange.Min, so a section is cut in its own parameter. Tests should cover a form whose sections follow on from a nonzero start: VJ inside and across sections, and which pieces each section gets. A non-following form should still behave from 0.